The contractors reference window opens from the dock window creator, but its toolbar and context actions do not work. Hide/show tree, add group, add item, edit, delete, duplicate, undo and redo probably have no command behind them, so buttons bound to them do nothing and never update their enabled state. The window should come up from the dock root fully wired: every one of those actions runs its handler and reports availability through its matching check. The file also carries a long list of imports it no longer needs, and these should go. The customers reference window needs the same fix.

As I read it, VmContractorsReferense derives from VmArosMarkableViewConnector and already has private Execute and CanExecute methods for hide/show tree, add group, add item, edit, delete, double, undo and redo. It also has an InitCommands method. I can't find anything that turns those method pairs into command objects when the window is built by the dock window creator. So the properties the view binds to are probably still null when the bindings resolve. WPF does not complain about a null command. The button just sits there, which matches the report.

My fix is a public constructor that takes an IVmDockRootWindow, passes it to the base, calls InitCommands, and then builds each of the eight commands as an AbstractCommand. Each command gets its own name string, routes Execute to its ExecuteX method and CanExecute to its CanExecuteX method. I could have put all the construction inside InitCommands, the way VmArosDogovorsWindow does. The doc comment says InitCommands already handles the toolbar's own commands and the group, so I leave that method alone and build the remaining eight in the constructor. That keeps the two sets apart. I still need to look inside InitCommands to be sure it does not assign any of these same eight properties. If it did, the constructor would silently replace those objects, and any handler already hooked to the first instance would be lost.

Order matters in the constructor. The base constructor has to finish before InitCommands runs, because InitCommands may depend on state the base sets up. The commands must be created before anything reads them. If the base constructor calls a virtual button-refresh hook, that hook could run while the commands are still null. I need to check that UpdateAllButtons, or whatever refresh path the base uses, copes with null commands at that point. The caller also matters: wherever the dock creator builds this view model, it has to use this constructor and not some other path that skips the wiring.

While I'm in the file, I'm dropping the imports it no longer uses. That covers the logging, undo, Blochs, themes, rich tooltip, DaNet25f internal, DatabaseContent, DataForms, MahApps dialogs, SprFormula, AvalonDock controls, Template.Form11, settings nodes, VelraTro dock control and estimate-utils namespaces. I keep CaltabexCommonWpf.Commands for AbstractCommand, ElneRa for IVmDockRootWindow, and the AvalonDock layout namespace. The build will show whether anything I removed was still needed. VmCustomersReferense has the same shape, so it gets the same constructor and the same cleanup, and the two stay in step.

A test should build the view model with a stub root and check that all eight command properties are non-null after construction. For each command it should check that CanExecute returns what the matching CanExecuteX returns, and that Execute reaches the matching ExecuteX and not a neighbour's handler. Each command's name should match its property, so a copy-paste slip is caught. The same test run against the customers window would catch the two classes drifting apart.